The combo display flag in MDeventManager is spelled `shouldScaleComboDiaply`, a typo of "Display". The misspelling makes the field awkward to search for and easy to mistype. It stands out against the correctly spelled `comboDisplay` and `comboDisplayTransform` next to it. The name should read correctly everywhere it appears, and the combo display behaviour must stay exactly as it is.

The private bool controls how the combo counter text animates each frame. When it is true, `comboDisplayTransform.localScale` lerps toward `Vector3.zero`. When it is false, it lerps back toward `basicComboDisplayScale`. The flag starts as true. It is set true where the combo breaks (material switched to `redTXT`, `comboStep` reset to 0). It is set false once `comboStep` reaches 2 or more, which also sets the gold material and bumps the scale to 1.5 times the base. The only problem is the misspelled identifier. I am renaming it, and I am not adding a getter or a comment to paper over the typo.

The field is private, so every reference should be in this class: the declaration, the two assignments and the check in the update path. I'll rename all of them together so nothing still points at the old name. Because it is private and not marked serialized, it probably isn't stored in any scene or prefab data, but that is worth a quick look. Nothing about the logic changes, so a test only needs to confirm the class still compiles. The display should still shrink after a break and return to full size on a hit streak of two or more.